Creating a container through a class reference for TIWContainer or TIWBaseContainer fails. These bases are abstract, so the factory cannot build the base itself. It should create the descendant class the reference actually stands for, passing the owner, so generic creation of container descendants works.

Each class-reference helper for these two namespaces overrides a creation method with an unclear name, __n44d8890f883820620ec58307, which takes a Component owner. Both overrides call new on TIWContainer or TIWBaseContainer directly. Because those types are abstract, that cannot work. Even for a concrete base, it would ignore which descendant the reference represents. The reference already carries FInstanceTypeHandle, so I resolve that with Type.GetTypeFromHandle and build the object with Activator.CreateInstance, passing AOwner as the single argument. I choose this over adding a virtual factory on each descendant because it needs no change in subclasses.

The main edge case is that the concrete type needs a constructor that takes one Component argument and that Activator can reach. Constructor failures will probably surface wrapped in TargetInvocationException rather than as the raw error. Other abstract bases may have the same pattern, which still needs a look. A test should create instances through a descendant's reference and check the runtime type and the owner.